Showing a simple notice through ShowMessageBox is clumsy today. Even a plain informational message forces the caller to pass a style and a submit callback. Callers should be able to give just a title and content and get an ordinary OK box with no callback.

The convenience overload of ShowMessageBox takes a title, content, a MessageBoxStyle, a UIEventListener.VoidDelegate onSubmit and an optional bShowCloseBtn. It forwards everything to the full overload with a null state object. Only bShowCloseBtn has a default, so every caller that wants a plain notice still has to spell out the style and a null callback. I'll give eStyle a default of MessageBoxStyle.MB_OK and onSubmit a default of null. That is less churn than adding another overload, and another overload could also make some calls ambiguous. The forwarding body stays as it is.

One risk is resolution against the full overload, which also takes a state object. A two-argument call should probably still bind to this overload, but that needs a check. The summary comment should also describe the new defaults. A test should confirm that a call with only title and content compiles, shows an MB_OK box, has a null submit callback and shows the close button.